The library's namespaces are scattered. Core building blocks such as the command matching helper and the end-of-payload exception sit under ZCL-specific namespaces like ZigBee.Zcl and ZigBee.Zcl.Foundation. Small internal namespaces also have to be imported all over the place. Users writing code against the library, such as a simple read-attributes example or tests, should be able to import the root ZigBee namespace and find these core types there.

In this command class, parsing catches ZigBee.Zcl.Foundation.EndOfPayloadException and wraps it in a MalformedCommandException. Equality is decided field by field through ZigBee.Zcl.ZigBeeCommand.Match on networkAddress, ieeeAddress, deviceType, deviceStatus (the two enums cast to byte?) and capabilities. The exception and the match helper are not specific to ZCL. ZDP and Inter-PAN code probably uses them too. Having them under ZigBee.Zcl forces odd cross-references. The Util, Internal and Device namespaces add using clutter for callers as well.

I'm moving these types into the root ZigBee namespace. I'm not adding aliases or forwarding types, because a single home keeps the public surface simple. The catch clause here and every Match call now name ZigBee.EndOfPayloadException and ZigBee.ZigBeeCommand. The sibling command in this cluster that reads deviceIndex needs the same edit, and the obsolete using ZigBee.Util, ZigBee.Internal and ZigBee.Device lines go away across the project. The parsing and matching behaviour must not change, only where the types live. A test should receive a command as a generic ZclCommand built from its written payload. It should check that ZclFactory returns the typed class with its fields intact, for example AddGroup with GroupId 0x1234 and name "Hall". I'll also check that a build with only the root namespace imported compiles.